Opening the key box for the same level a sixth time breaks: the reward lookup runs past the end of the reward table and the open fails. From the fifth opening onward, every further box for that level should keep giving one key, as it does on the fifth.

Today the key reward is taken from Keys, which holds 10, 4, 3, 2, 1, and is indexed directly by box[0].time, the count of earlier openings of this level's box. The first five openings use indices 0 through 4. On the sixth, time is 5, and Keys[5] is out of range. So the bonus is never granted, and probably the rest of the handler, including saving the updated count, never runs. The comment above it already admits this. I clamp the index with Math.Min(box[0].time, Keys.Length - 1), so every opening after the fourth gets the last entry, 1. I prefer this to growing the array or adding a special branch: the table stays the single source of the values, and clamping covers any count, however large.

The test should drive six openings and expect x10, x4, x3, x2, x1, x1. That is 21 keys in total and six tip views. It should check that the Chinese effect shows from the fifth opening on. After a relaunch, the saved play time should read 6 and the key count should still be 21.